When a channel node re-resolves its channel, either switching to a different one or failing to find any, the channel it was bound to before stays open and still claimed by the node. Other nodes then treat that channel as taken and cannot bind to it. Rebinding should release the old channel so it can be reused.

In the resolve path of ChannelNode, a channel that is found and unclaimed (its DataFlowNode is null or already this node) gets assigned to Channel and stamped with DataFlowNode = this. If Channel already pointed at a different channel object, that reference is simply overwritten. The old channel stays open and keeps DataFlowNode pointing at us, so the "claimed by another node" check will reject it for every other node. The failure path has the same leak: it sets Channel = null without touching the previous channel.

The fix is to release before reassigning, in both places. On a successful lookup I only release when the old Channel exists and is not the same object as the new one. Closing and unclaiming the channel we are about to keep would break a rebind to the same channel. On failure I release whatever is bound. Releasing means calling Close() and clearing DataFlowNode back to null so another node can claim it. Tests should cover three cases. Switching from channel A to B leaves A closed and unclaimed. Re-resolving to the same channel leaves it open and owned. A failed lookup frees the previous channel.